The accounting-plan template parser uses names that don't match what the FLAGS bits actually mean. It calls them taxable, reconciliation and opening balance, when they really mean VAT handled, analytic handled and TDFN. Other code is moving to the accurate names, and this parser should follow so it stays consistent with them.

Today the parser reads the FLAGS header value with int.Parse using the invariant culture. It then passes three arguments to IAccountingPlanTemplateConfigurationFactory.Create. Bit 29 goes in as taxable, bit 19 goes in as openingBalance, and reconciliation is hard-coded to true. Those names describe the wrong concepts. Bit 29 means VAT is handled, bit 19 marks a TDFN plan, and the always-on setting is analytic code handling. The factory's parameters are probably being renamed to vatHandled, analyticHandled and isTdfn, so these named arguments have to follow or the code won't compile. The comment about the always-on setting should be corrected to say analytic codes. ToLines also moves from ConvertToWin1252String to ToWin1252String, which is probably a rename of that extension elsewhere.

This is a naming change only. The bit positions, the parsing and the exception when FLAGS is missing or non-numeric all stay as they are. I'll check the factory implementation and any other callers of Create. A test should feed headers with bits 29 and 19 set and cleared and confirm each one lands on the right property. It should also check that analyticHandled is always true, and that a bad FLAGS value still throws.